Some names in the XML helper are misleading. The directory taken from the output path is called `xmlPath`, though it is a folder and not an XML file. The attribute helpers call their value parameter `attribute`, which suggests an `XAttribute` rather than the raw value. Rename these so they say what they hold. Behaviour must stay exactly the same.

Before writing the settings, the save routine calls Path.GetDirectoryName(fullPath) and keeps the result in `xmlPath`. If that result is non-empty and missing, it creates the folder inside a try/catch. The name makes it look like a path to the XML file, when it only ever holds the parent directory. I'll call it `directory`. CreateAttribute(name, attribute, defaultValue) returns null when object.Equals finds the value equal to the default, and otherwise returns a new XAttribute. CreateStringAttribute does the same for null or empty strings. In both, the parameter is the value, so `value` is the honest name. I'm not changing the logic, the null-return contract in the summary, or the try/catch. This fits the other renames in the helpers, such as `name` in CheckValidFileSystemName.

The one thing to check is callers that pass these arguments by name, like `attribute:`, because renaming a public parameter breaks those call sites at compile time. I'll search the project for named arguments. Positional calls are unaffected. Nothing here needs a new test. The existing behaviour worth pinning down is that a value equal to the default, and a null or empty string, both yield null.